The integration tests for the portal and the WCF services each start and stop the environment on their own. When nothing answers, they run iniciar.sh and afterwards run it again with "detener". That spreads the environment lifecycle across the tests. It also means a test run can bring up, or tear down, hosts that the test runner should own. The environment should be started once by the test-running script before any tests run. The tests should only assume that the portal and the services are already up and talk to them.

Right now the portal fixture, AnfitrionPortal, implements IDisposable. Its constructor calls Responde, which downloads SIAPrincipal.aspx through WebClient. If that throws a WebException, it calls Iniciar(""), which works out the repository root from the base directory and runs bash on iniciar.sh, then records that it started the portal so Dispose can run iniciar.sh "detener". The SOAP test in the services tests follows the same pattern: it checks the wsdl, starts iniciar.sh if needed, and stops it in a finally. This is the same process-launching logic in two places, and it makes each test class own part of the environment.

Since probar.sh starts the hosts before the tests, I'm taking the lifecycle out of the tests entirely. I'm not moving the start/stop code into a shared helper that both test projects call. A shared helper would keep the tests responsible for starting the environment and keep the risk of one run stopping hosts that another run relies on. So AnfitrionPortal stops being IDisposable. Its constructor, Dispose, Responde and Iniciar go, and so do the using directives for System.Diagnostics and System.IO. I keep System.Net, because the client helpers probably still use it. In the services test, the body comes down to the En call and the Assert.Equal on the file-name pattern.

The catch is that running the tests without probar.sh now fails with connection errors instead of self-starting. The class summary should say so. I'll check that any xUnit collection or IClassFixture usage still compiles once the class has no Dispose. I'll also check that probar.sh really waits for the portal and the services to answer before it hands off to the test runner.